A few identifiers in the VMStats form code are misspelled. The rightsizer panel's mouse-leave handler is spelled "rigthsizer". The growth indicator flag on the indicator state is spelled "grouth". The resource-value helper is spelled "addResourse". These typos make the code harder to search and read, and they look careless next to correctly spelled neighbours such as rightsizerPanel_MouseEnter, growthRemainingImage and GrowthRemaining. Please correct the spellings throughout. Nothing the user sees or experiences should change: indicator images, rightsizer details and mouse handling must behave exactly as they do now.

This is a spelling cleanup with three targets. The first is rigthsizerInner_MouseLeave. It is the handler attached to the MouseLeave event of each control inside rightsizerPanel, and it exists because MouseLeave does not always fire for controls inside panels. The second is the grouthRemaining boolean on the nested IndicatorState class. The third is the static helper addResourseValue, which places a PictureBox and a value next to each other in the rightsizer detail panel. All three names are simply wrong. Their correctly spelled siblings sit right next to them: rightsizerPanel_MouseEnter, growthRemainingImage, vs.GrowthRemaining and availableCapacity.growthRemaining.

The current behaviour has to stay identical, so I only rename. The handler body, with its cursor-versus-panel-bounds check, stays as it is. The flag keeps its default of true. It is still computed two ways. In the VM stats path it is GrowthRemaining >= collectionParams.GrowthCapacity. In the capacity view path it is growthRemaining * 100 >= GrowthCapacity, or simply true when capacityViewDto is null. vmsCanBeAdded is still copied from it, and I am not touching those comparisons. addResourseValue keeps its signature, private static with a Panel, a string, an Image and two ints, returning the next left offset.

The rename needs to be complete within each identifier. For the handler, that means the method definition and the += subscription in the loop that walks the panel's inner controls. For the flag, there is a longer list of sites. They are the field declaration, the chained assignment in the IndicatorState constructor, and the wasBetter comparison. There are also both assignments that compute it, and the three updateIndicatorImage calls for growthRemainingImage. One of those calls is in the path that resets every indicator and sets the texts to zero. For the helper, the sites are the definition and its three calls, which pass cpu, mem and ds with "0 GHz" and "0 GB" defaults.

I am doing the rename by hand rather than adding forwarding members under the old names. Keeping aliases would leave the typo in place, and nothing outside this code should depend on these names. However, IndicatorState and its fields are public. So I still need to look through the project, including the designer file and any code that reads wasBetter results or indicator fields, for references to grouthRemaining or rigthsizerInner_MouseLeave. If the designer wired the handler, the .Designer.cs file would need the same rename. Here it appears to be attached in code only, but I should confirm.

There is one oddity worth noting. The helper is declared static and is invoked as mainForm.addResourseValue, with the same qualifier used for mainForm.collectionParams. That probably means mainForm names the form's type rather than an instance. I keep the call form exactly as it is and only change the spelling.

Verification is mostly that the project compiles with no leftover references; any missed site becomes a build error. After that, a quick manual check should pin down the behaviour. Hovering into and out of the rightsizer panel's inner controls should still trigger the leave logic. The growth-remaining and VMs-may-be-added indicators should flip at the same threshold as before. The rightsizer detail should still lay out the CPU, memory and datastore values side by side. A unit test on IndicatorState.wasBetter would also help: if growthRemaining is true on the receiving state and false on the one passed as than, wasBetter should return true. That confirms the renamed field still takes part in the comparison.